In the test project report generator, several methods use a local called `text` for quite different things: the whole filled report, one rendered test-run row, and the signed percentage in a duration-difference cell. When reading or debugging these methods it is hard to tell at a glance what a given `text` holds. Give each of these locals a name that says what it contains. The generated HTML must stay exactly the same.

The report method fills the template with the read-only token collection and stores the result in `text`. It then passes that through `RemoveEmptyRows`, and the comment says this must happen after filling, and returns it. The test-runs method loops over rows, fills a per-row template into another `text` and appends it to a StringBuilder. The difference formatter rounds `difference.Value * 100` to an int and picks a color and a `text` string in three branches: a leading "+" when positive, the plain value when negative or zero. It then wraps the string in a span with a "%" suffix. Same name, three meanings. I'll use `content` for the report, `rowText` for the row and `percentText` for the signed number.

This is purely a rename inside local scopes. Each variable is declared and used only within its own method, so no callers or signatures change. I also have to make sure no new name shadows a field or parameter in those scopes. `content`, `rowText` and `percentText` probably don't clash, but I'll confirm that by compiling. In the formatter I must keep the branch logic exactly as it is, including the explicit "+" and the zero case using `DefaultTextColor`, and rename only the identifier.

Since behavior must not change, the existing output tests are the check. If there are none, a small test is worth adding. It should pin the span markup for positive, negative and zero differences, and check that blank rows left by dropped optional regions are still removed from the full report.